Today a caller cannot see whether the frame averaging thread is running, and has no clean way to stop it. It should be possible to ask whether it is alive, tell it to end and wait for it, or restart it under the current averaging method.

Averaging runs on its own thread, mAveragingThread, which the AveragingMethod setter probably starts when Averaging is selected. The class only says whether the camera is streaming, so a caller can neither check that thread's state nor shut it down, say before closing the camera. The base class gains a mContinueAveraging flag that BlockAverageCycle checks, so stopping can work by clearing that flag. I will add a bool property: its getter reports mAveragingThread being non-null and IsAlive. Setting it false clears the flag, signals mAveragingReset to wake a thread that may be waiting, and joins for up to 1000 ms. Setting it true reassigns mAveragingMethod to AveragingMethod rather than copying the thread start-up code, so the existing rules decide whether a thread starts.

Edge cases: a null reset event skips the wake and the join, and a null thread skips the join. If the thread does not end within the second, the setter returns anyway. A test should check that setting false makes the getter turn false soon after, and that setting true with Averaging selected starts the thread again.